Recording an audit entry when a background-check status changes, and checking whether the user may view other dependencies, both crash with an InvalidCastException whenever the logged-in user object is not an Operador. Both spots only need the current user's operator id, so they should work for any current user that provides one. The audit record should keep carrying the same operator id values it does now, and the "OTRAS_DEPENDENCIAS_INM" permission check should behave as before for operators.

Right now the code casts Globales.UsuarioActual to Operador in three places: twice while filling an AuditoriaEstadoAntecedentesInm (for nIdoperador and nIdSesion) and once when calling Funciones.VerificaPermisoUsuario for "OTRAS_DEPENDENCIAS_INM". An existing comment even warns that any other user type throws InvalidCastException. The cast only exists to reach IdOperador. I can read IdOperador straight off Globales.UsuarioActual, which means the declared type of UsuarioActual probably already exposes it; I still need to confirm that before relying on it. Dropping the casts removes the failure for non-Operador users without adding a type check or a fallback value.

I prefer this to guarding with an "is Operador" test. A guard would need a fallback: either skip the audit entry or pass some default id to the permission check, and both would quietly change behavior. Reading the member through the declared type keeps one code path for every kind of user. The values stay the same: nIdoperador and nIdSesion both still get the operator id, and the permission call still gets the operator id. Since UsuarioActual apparently also has an IdSesion, someone reading the code could easily assume nIdSesion is filled from it. I replace the outdated cast warning with a comment saying nIdSesion receives the operator id, not UsuarioActual.IdSesion, so nobody misreads it. Whether that mapping is correct is a separate question I don't settle here.

A test should cover two things. First, with a current user that is not an Operador, saving a status change writes an audit row whose nIdoperador and nIdSesion both equal that user's IdOperador. Second, with a non-Operador user, entering a dependency code other than the configured Sigla shows the authorization message and clears the tag when the permission is missing, instead of throwing. Other places in the project that cast UsuarioActual to Operador probably deserve the same look.